In the value-formatting code, several locals have names that tell the reader nothing: `val` for the formatted text of a value, `val` again for a list cast to strings, and `s` for each formatted list item. Similar vague names (`res`, `ret`, `s`) turn up in the variable lookup, the tokenize function and the date/time variables. Anyone reading the command switch has to keep checking whether a branch gets the raw value or the formatted text. The names should say what each local holds. Behaviour must not change in any way: same outputs, same null results, same separators.

In the command dispatch, the value is formatted once with `MyToString(value, env.DefaultLengthUnitNotation, env.DefaultPrecision)` and stored in `val`. That string goes to A, L, R, S, U, PL, PR, T, RX and RR. RL and the notation commands that call `ArchitecturalOrDecimalNotation` get the raw `value` instead. The comment above the switch spells out this split, but with `value` and `val` next to each other the difference is easy to misread. A later edit could pass the wrong one and still compile. Renaming `val` to `valueText` makes the split visible in each case. In `ProcessListValue`, `val` holds the result of `value as IEnumerable<string>`, so I'm calling it `strings`. The per-item `s` becomes `itemText`, which matches `valueText` because it is also a `MyToString` result.

I'm keeping this to renames and not pulling the formatted-text commands into a helper or splitting the switch. A structural change would be a bigger review and could disturb the order of evaluation. Right now `MyToString` runs before the switch for every command, including the raw-value ones, and I want to keep that exactly. The edge cases to protect are the null check after the `as` cast (a non-string-enumerable still returns null) and the loop bound `i == (listValues.Count - 1)`. That bound means the separator appears only between items, never after the last one. Neither moves. The default separator `"-"` and the `AppendFormat` strings stay as they are.

The same vague naming shows up elsewhere, so I'm fixing those in the same pass. In the variable lookup, `res` from `TryGetMemberVariable` becomes `found`, since it is a bool that decides whether `GetObjectFromValue` runs. In the tokenizer function, `s` from `parameters[2]` becomes `separator`, and its empty-or-null rejection and the `StringSplitOptions.None` split stay the same. In the Date/Time/DateTime variables, `ret` holding `Now()` becomes `now`. Each of these is local to its method, so nothing outside has to change. I still need to check that no renamed name shadows or clashes with an existing local or field in scope, especially `strings` and `now`.

Existing tests should pass without any change, and that is the main check. If coverage is thin, I'd add tests that pin down the following. A text command such as U or L works on the context-formatted text while RL works on the raw value. A list like ["a","b","c"] with a custom separator gets no trailing separator, and a non-string value returns null. Tokenize rejects an empty separator and keeps empty tokens.